On a fiche, the media area that gets positioned (under the header without the map, inside the "Médias" tab with the map) is not the area that actually shows the photos. The viewer holding the images and paging stays fixed on the fiche, while an empty placeholder is the one that moves. So with the map on, the "Médias" tab shows nothing useful, and the layout without the map is off. The photos, with their paging, should appear wherever the media area is placed, in both layouts, and hide with it when a service has no media.

Right now the scene setup builds two separate objects for media. One is `lFiche.mediaView`, a bare `Image` called "MediaView" created under `TabsContent[2]`. The other is a "MediaViewer" `ScrollRect` with a `VtkMediaViewer`, a "Content" child and a "Paging" child, attached directly to the fiche transform. The layout code moves, anchors and hides `mediaView`. The existing tests already expect it to be parented to the fiche at (0, -220) without the map and to `TabsContent[2]` with it. The photos, though, are in the other object, and the tests look for them through `transform.Find("MediaViewer/Content")`.

That split is the bug. Every placement decision acts on an empty image, so the real viewer never moves into the Médias tab and never follows the no-map layout. The fix I want is to stop having two objects. The viewer itself becomes `mediaView`: I add an `Image` component to the "MediaViewer" game object, so it keeps the background the placeholder had, and assign its RectTransform to `lFiche.mediaView`. I considered reparenting the viewer into the placeholder, or having the layout code move both. Either way one concept would still live in two places and could drift apart again, so one object is simpler.

One consequence is that the viewer no longer always sits directly under the fiche. Once it is reparented into the tab, a `Find("MediaViewer")` from the fiche transform stops working. So the tests should reach everything through `lFiche.mediaView`. That includes the hidden-blocs check for a service with no media, which should use `lFiche.mediaView.gameObject`. A small helper that reads the texture names from `mediaView`'s "Content" avoids repeating the lookup. The `Assert.Same` parent checks and the anchored position of (0, -220) stay as they are. They now describe the object that really holds the images.

In the full-service test I click "MédiasTab" before inspecting the images, since the viewer probably lives inside that tab in that layout. I also check that "Paging" has two children, which matches the two medias, "hotel" and "lac". In the map-switch test I assert the same two images right after the fiche opens without the map. Then, after "SwitchMap" moves `mediaView` under `TabsContent[2]`, I click "MédiasTab" and assert them again. That proves the content travels with the container rather than staying behind.

I should still look at whatever code sizes or styles `mediaView`, probably in the menu manager or the fiche service. It may assume a plain `Image` with no `ScrollRect` or children, and resizing now affects the scroll viewport. The behaviour the tests should lock in is simple: images and paging are found under `mediaView` in both layouts, and hiding `mediaView` hides the whole viewer.